Logging calls in ReportProber and across the codebase go through logger methods named `A` and `a`. The names say nothing about severity, and they differ only by letter case, so it is easy to log a failure at the wrong level. Call sites should state plainly whether they write an informational or a warning message.

ReportProber logs in two ways. The catch blocks that skip transports or candidates after a non-cancellation exception call `Logger.a`, and `LogFrame` writes hex dumps of frames through `Logger.A`. Judging by every call site, `A` is the informational level and `a` is the warning level. I am not changing what gets logged or when. The interpolated messages, the filters that exclude OperationCanceledException, and the arguments all stay exactly as they are. The only change is that each call site now names its severity as `Info` or `Warn`.

I considered adding aliases next to the old names, but that keeps the confusing pair alive. Renaming at the Logger definition and updating every caller keeps the API small. The rename has to reach all callers, including WindowTracker, BatteryMonitor, DpiCycleCommand, Eweadn and HidDeviceChannel, which uses the fully qualified Logger. A clean build is the main check. A test could assert that `Warn` and `Info` write at their expected levels.